Rule-based folder counts are currently written and cleared under a `RuleBased` folder type. The counting for these folders needs to move to the `MIXED` folder type, so their counts land under the type the rest of the count handling expects. Without that, they can end up stored or looked up under the wrong type and show stale or missing numbers.

Today `ComputeCountOfListingsInRuleBasedFolderForSiteAndAccount` first calls `DeleteCountsForFolder` with `FolderTypeEnum.RuleBased` for the folder's ID, site and account. It then builds a new FolderCounts row tagged with `FolderTypeEnum.RuleBased.ToString()` and the count from the folder's `CountSQLStatement`. The folder-type value is part of how count rows are stored and deleted. So whatever type these rows carry has to match what the readers of the counts query for. I am aligning them on `MIXED`, and the delete and the insert must use the same type. If only one moved, old rows would never be cleared and duplicates would pile up.

I keep the folder ID, site, account and `IsSystem` = false as they are. This is a narrow type switch alongside related changes elsewhere, such as the parent-folder update now passing `Order` rather than `Sales`. Rows already stored under `RuleBased` will probably not be cleaned up by the new delete, which still needs a look. Any code that still reads counts by `RuleBased` needs checking too. A test should recompute a rule-based folder's count twice and assert a single `MIXED` row with the expected count for that site and account.